Several test fixtures each write their own one-player save file by hand before starting a game run, and each repeats the same JSON skeleton and quote swapping. Setting up a test save should be one consistent shared step, so that changes to the save format touch one place.

In this file, Run takes an optional data folder, or gets a new one from GameRun.NewData. It writes save.sav as a playerList holding Ann plus the caller's fields, with ActivePlayerIndex 0 and any extra top-level text, turns ' into ", and then starts the GameRun. The other fixtures copy this almost exactly. Some of them write escaped double quotes directly, and the editor fixture names its player Ed instead of Ann. I am moving the write into a static helper on GameRun that takes the fields, the extra text and an optional folder, and returns the folder. Putting it there, and not in a per-fixture local method, lets every caller share it. The editor's player becomes Ann, which probably doesn't matter to those tests, but that is worth checking.

This file needs the extra and data parameters, so the helper keeps them, and passing an existing folder must still reuse it. After the switch the File and Path calls may no longer be used here, so the usings may need a look. The existing tests should pin down that a save written through the helper loads the same player, level and top-level flags such as UnlockedGame as before.